MainCityEnterHeroDescMgr.ItemTable can hand back MainCityEnterHeroDesc entries that hold only an Id and no other data when keys-only loading is in use. Anyone enumerating the table expects fully populated rows. The table should always return complete entries, whatever the loading mode.

Today ItemTable is built only while m_ItemDescTable is empty. It walks m_ItemTable and copies each kvp.Value.Item reference into m_ItemDescTable without reading the row. The existing doc comment admits that under keys-only loading these items may carry only their Id, so callers of ItemTable get half-empty objects. GetConfig is the per-key path that reads a row, and it probably fills in the ItemData's Item as it does. So the simplest fix is to call GetConfig(kvp.Key) for each entry before copying its reference. That keeps the existing build-once structure. I still need to check that GetConfig fills the same Item object in place and does not swap in a new one, and that it does not change m_ItemTable while the foreach is running. Either would break the copied reference or the enumeration.

Edge cases stay the same. If the table has no rows, the cache remains empty and is rebuilt on every access. That costs no more than before and is still harmless. The doc comment needs rewriting to say that each row is read through GetConfig before its reference is copied. A test should load in keys-only mode, read ItemTable, and check that every entry has fields other than Id filled in.